Three small reliability problems in the transcoding helpers need fixing. When no audio sample rate is chosen and the source is already 44100 or 48000 Hz, the ffmpeg command gets "-ar 0" instead of the source's rate, so the audio setting is wrong. When the hidden workspace folder cannot be created, the error is swallowed and an empty output path ends up in the command, which fails obscurely. The clip-info JSON writer and reader leave the file open if reading or writing fails. The source rate should be kept, workspace errors should reach the job with their message, and files should always be released.

In toCommandString, the audioSampleRate == 0 branch checks whether inputFileInfo.audioSampleRate is "44100" or "48000" and, if so, appends " -ar " followed by audioSampleRate. But audioSampleRate is 0 inside that branch, so the command always says "-ar 0". The intent, as the comment says, is that a 44100 or 48000 Hz source keeps its rate, so the value to append is inputFileInfo.audioSampleRate. I leave the else branch as it is. The existing requirement stays too: inputFileInfo must already be probed, or this throws.

getTranscodingTempFileName builds the path under the drive root's QuasaRixHDWorkspace folder, creating it hidden the first time, and catches every exception with an empty body. It then returns targetFileName, which on failure is whatever it held before the path was built, and the doc comment says that is an empty string that toCommandString puts in as the output path. ffmpeg then fails with an error that says nothing about the real cause. I could check for an empty result in each caller, but the exception already carries the useful message. So I rethrow it with a bare throw, which keeps the stack trace, and I update the doc comment. The callers still need a look. Whatever runs the job should catch this and report it as a failed job, not let it escape the worker thread.

The clip-info save creates a StreamWriter and calls Close only after Write, and the load does the same with StreamReader and ReadToEnd. An exception in between leaves the handle open until the object is collected, which can block later access to the same file. Wrapping each in a using block closes it on every path. The surrounding try/catch in each method stays as it is, so the error handling for callers is unchanged. This is the same cleanup that is going into the ini reader and the process and registry handles elsewhere.

Tests should check three things. With audioSampleRate 0 and a probed 48000 Hz source, the command contains "-ar 48000", not "-ar 0". When the workspace folder cannot be created, for example on a read-only or missing drive, getTranscodingTempFileName throws instead of returning an empty string. After a failed write or read of the clip-info file, the file can be opened again straight away.